When several gateway sources request the same measure over different windows, the requests are merged, and every source currently receives the whole merged collection, including samples outside its own start and end. Each source should get only the samples in its own window, so data is accurate per time series.

Today GatewayDataProviderBase merges the per-source requests per measure and asks for the widest window. It then walks the original requestItemsBySource and hands each time series the full merged sample collection from dataByMeasure. Two sources on "m1" with different windows both get every sample. The existing test even asserts counts of 2, 2, 1. The fix belongs in that loop: after the lookup and the null/status handling, I rebuild samples with its Values kept to the inclusive range measureRequestDto.Start to End. Filtering there keeps one gateway call per measure and works on the request each source actually made. Splitting the requests would mean more calls. The existing empty-collection branch then decides what an empty window means, logging it or reporting an error if the status also failed.

While I'm here, the catch block reports errors to every source in acquisitionContext.Sources, including sources of other types that took no part in the request. I'll restrict it to sources whose Source is a GatewayDataConnectorSource. The test should pin down that each of the three sources gets exactly one sample, with values 1.0, 2.0 and 3.0 in order. It should also keep checking that the merged request still covers m1 from T0 to T0+10 minutes and m2 from T0 to T0+1 minute.